GameTimer.CheckTimer is hard to read because of generic local names like num and a temporary that is used only once. Rename the locals so the per-second tick logic is clear at a glance. Behaviour must stay exactly the same.

CheckTimer floors Time.realtimeSinceStartup to whole seconds and stores that in a local called num. When that second is past timeCheck, it calls timerRunCallBack, if one is set, with the number of seconds elapsed. It then moves timeCheck forward. A separate float local holds the realtime value and is used only once. The names say nothing about intent. Other files get the same kind of renaming, for example dropIndex and posX in the battle quick-results UI, so this is part of a broader readability pass.

I'll fold the float into the Mathf.FloorToInt call and name the result nowSecond. I'm deliberately not restructuring anything. The strict greater-than, the null check on the callback, calling the callback before updating timeCheck, and passing the difference are all kept as they are, so the callback still gets the same delta, including multi-second jumps. Because nothing observable changes, no new test is needed. Any existing check should still see the callback fire only when a new whole second arrives, with the correct count.